Fetching the number of spaces in a group ignores the timeout the caller passes in milliseconds. A slow or unreachable server can leave the caller waiting far longer than it asked for. The request should give up within the requested time.

Right now `GetGroupSpaceCount` accepts `timeout` but never uses it. It calls `WebRequest.GetTxt` for the getrooms endpoint with only the URL, a null argument and the callback, so the request probably runs with whatever default `GetTxt` applies. `GetTxt` appears to take a timeout as a later optional parameter. I plan to pass the two arguments before it as null, which keeps those defaults, and supply the timeout directly. That is better than adding a separate timer in this helper, which would duplicate what the request layer already does. I'll also update the summary comment so it says the `timeout` value is in milliseconds.

The caller's unit is milliseconds, and I believe `GetTxt` expects seconds, so I'll convert with `timeout / 1000`. That integer division truncates: anything under 1000 ms becomes 0, and I still need to check what `GetTxt` does with 0. A test should confirm that the converted value reaches the request and that a stalled server leads to the callback being called with an error.